The "couldn't connect to the server" popup is built twice, word for word. One copy sits in the request loop's no-response branch, which runs once retries are used up. The other sits where a response can't be parsed. Every change to the wording, icon or error code has to be made in both places, and they can easily drift apart. The two paths should share one definition and keep exactly today's popup and behavior.

In the request loop, when the request isn't done or returns empty text and m_iRetry has reached 0, the code creates a ResponseData if dt is null. It then adds a popup with the "サーバに接続できませんでした" title, the return-to-title message, EDispPopupIcon.eWARNING, and API.ERROR_CODE.P31_EXT_NETWORK_ERROR, and breaks. Further down, when parsing leaves dt null, the same popup is added to a fresh ResponseData. The two blocks match except for the null check. In the parse branch that check is already guaranteed by the surrounding if.

I'll move this into one private static helper. It takes the current ResponseData, creates one if it is null, adds the popup, and returns it. Both sites then assign its result back to dt and break as they do now. I return the object instead of passing it by ref to keep the call sites simple and the null handling in one place. In the first branch dt may already hold data, so the helper must add the popup to that existing object and not replace it. That matches the current code. A string constant for the message alone would still leave the icon and error code duplicated, so the whole call belongs in the helper.

No other code needs to change. A test should cover both paths: a request that times out on its last retry, and an unparseable body. Each should produce a response with a single popup carrying the same title, body, warning icon and P31_EXT_NETWORK_ERROR code. It should also check that data already in dt survives in the first case.